On the deck screen, the unit menu on any page other than the current deck acts on the wrong deck. Its party edit and set-out use the current deck, not the page's own. A weapon changed on one page also doesn't show on other pages holding the same unit. Each page's unit menu should act on its own deck, and changes should appear on every page.

Today an owned unit's click on a deck page opens OpenUnitDetail with this page's Refresh as the close callback. The leave/party-edit callback calls OpenUnitEditList on the enclosing UI_Area without saying which deck. The edit and the later set-out probably go by the saved deckNo, so a page that isn't the current deck sends the other deck's number. Only this page refreshes, yet the equip and updatedeck replies replace every deck, so other pages showing the same unit stay stale. I'll set m_CommonSaveData.deckNo to m_DeckIndex before opening the party edit. That also makes later set-outs use this page's deck.

For refreshing, I'll walk every UI_DeckListItem under the parent, including inactive ones, and refresh each. Refreshing only the current page would miss the others. Separately, UI_Menu's weapon list needs to take the deck that actually contains the unit instead of CurrentDeck. A test should change a weapon on page one and check that page two shows it. It should then party-edit from page two and check that updatedeck sends dn 1 and that the set-out sends did 1.